When a goods-receipt line with batch traceability is reversed, a reversal runs for each traceability entry, for both the main list and the list of promotional articles. Right now a failure on one entry is lost if a later entry succeeds. Only the last entry's result is checked, so the delete can still go ahead after an earlier reversal failed, which leaves master data inconsistent. I want processing to stop at the first entry that fails, and I want that failure to be the outcome the later checks see, so the operation halts. The same should hold in both loops.

Both foreach loops run over a list of INTERNO_COM_EntradasMercanciaLineas_Trazabilidad_Listado_Modelo. One is the general traceability list and the other is the promotional-article list. Each iteration performs the master-data reversal and writes the outcome into mdl_VD_Resultado, replacing whatever the previous iteration stored. The existing comments say so openly: only the last entry's result reaches the checks after the loop, and an earlier failure does not stop later iterations. So a failure on entry one followed by success on entry two looks like overall success, and the delete proceeds.

The smallest fix that fits is to check mdl_VD_Resultado.TodoCorrecto at the end of each iteration, after the reversal region closes, and break out when it is false. That leaves the failing result in mdl_VD_Resultado, and the code after the loop already inspects it, so nothing downstream has to change. I could instead collect results into a combined flag and keep going. But continuing to reverse more entries after one has failed only adds partial changes, and the later code is built around a single result object. Breaking keeps that contract. I need the break in both loops so the promotional path behaves the same way, and I need to rewrite both comments so they no longer describe the overwrite-and-continue behaviour. Entries already reversed before the failure stay reversed. Whether anything rolls them back depends on code outside these loops and still needs a look. I don't claim it happens.

Edge cases: an empty or null list skips the loop entirely, as it does now. A single entry behaves as before. If the last entry is the one that fails, the result is the same as before. A test should give a list where an earlier entry's reversal fails and a later one would succeed. It should check that later entries are not processed, that mdl_VD_Resultado reports the failure, and that the delete does not proceed. The same test should run separately for the promotional list.